The WinAnsi encoding class in the Pcl namespace is called `CommandList`, which says nothing about what it does. Every caller that turns strings into PDF bytes or bytes back into strings reads misleadingly. It should carry a name that plainly identifies it as the PDF WinAnsi encoding, and all callers should refer to it that way.

Right now `CommandList` is the class that handles the StandardEncoding, AdobeStandardEncoding and WinAnsiEncoding cases. When the encoding name matches one of those, the factory either creates a new instance or returns the shared `ProcessToolbar` instance. Callers across the library go through that shared instance. They call `TestToolbox` to turn a string into bytes and `ShowFunction` to turn a byte range back into a string. Callers include PNG chunk types, password bytes, object stream headers, PostScript function bodies, content-stream names, CMap keywords and this file's text conversions. The name `CommandList` hides all of that. I'm renaming the class to `PdfWinAnsiEncoding` rather than adding an alias. An alias would leave two names for the same encoding.

This is a pure rename, so behaviour must not change. `ProcessToolbar`, `TestToolbox` and `ShowFunction` keep their names and signatures. Every reference has to move in the same change, including the namespace-qualified forms `Pcl.CommandList` and `Mivoza.Pdf.Pcl.CommandList`. A full build will catch any reference I miss. Existing encoding round-trip tests should pass unchanged and pin down that the byte output stays the same.